The caravan exterior tab has its own security right and draws its main and trim colours and its exterior equipment from lookup lists that only caravans use. Other vehicle types are handled differently, so the same colour or feature can be set up in several places, and administrators have to grant exterior editing once per vehicle type. The caravan exterior tab should follow the same exterior-edit right and use the same shared exterior colour and exterior feature lists as the other vehicle views.

Right now the caravan exterior view checks `SecurityRight.VehicleCaravanExterior`. Without that right, `IncludeAddNew` is turned off on `cboMainColor` and `cboTrim`, so users can still pick existing values but cannot add new ones. Both combos load from `LookupExternalCollection.Colour`, and `chlExteriorCarEquipment` loads from `VehicleExteriorFeature`. The other vehicle exterior and interior views check a mix of rights and use differing collection names, such as `VehicleExtColor1` and `VehicleExteriorColourUsedIn`. This caravan-specific naming is the cause of the inconsistency.

I am switching the check to the shared `VehiclesTabsExteriorEdit` right. Both colour combos will load from `VehicleColorExterior` and the equipment list from `VehicleExteriorFeatures`, the same collections the motorcycle and car exterior views are moving to. The call shape stays as it is. The vehicle's current ids are still passed so their entries stay in the lists. The true and false trailing flags are unchanged, and `SelectedGuid` is still assigned after `SetItems`. A caravan-only right would keep the duplication, so I am not adding one. Interior views move to `VehiclesFunctionsAddOtherLookups`, which is a separate decision from this one.

The `SecurityRight` and `LookupExternalCollection` enums need the new members. Role assignments probably need migrating so that users who hold the old caravan right keep add-new. I also need to check whether the ids stored in `ExtColor1Id` and `ExtColor2Id` belong to the shared colour collection; if they do not, the selection will no longer match. Tests should cover three things: without the right, add-new is off on both combos; with the right, it stays on; and the current colour and equipment selections still resolve after loading.